The report-state control leaks GDI objects on every redraw. The border pen, graphics path, Graphics object and the bitmap it replaces in the picture box are never released, and the report font is not freed when the control is disposed. Repeated report views slowly drain GDI resources. Each redraw should release what it used and the previously shown image.

Today the rounded-border drawing routine creates a Pen inline inside the DrawPath call and never disposes it. It also leaves the GraphicsPath and the Graphics it drew with undisposed, then returns the image. ShowreportState draws the text onto a new background and assigns it to picreportState.Image. The old image is dropped without being disposed, and so is the Graphics used for the text. The control's Dispose only handles components, so reportFont is never released. Each of these is a native GDI handle that waits on the finalizer, which is why repeated refreshes build up.

I'll wrap the border pen in a using and dispose the path and graphics before returning the image. In ShowreportState I'll dispose the graphics first. Then I'll capture the current picture box image, assign the new one, and only after that dispose the old one with a null check, since the first call has no image yet. Disposing after the swap keeps the PictureBox from ever holding a disposed bitmap. reportFont gets disposed when disposing is true. A test should grab the current image, call ShowreportState, and expect ArgumentException when reading the old image's Width.